The gateway's first request to the server (command 2) does not report which radio channel the gateway uses, so the server cannot know it. That request should carry the device count, the network id and the radio's channel, one byte each, and a gateway-service test should check for it.

The current test only checks that some request with Command 2 and the running gateway's GatewayID reaches the fake server. It says nothing about the payload, so a request that leaves out the channel still passes. The gateway code that builds this first request needs to append the radio's channel as one byte after the device count and network id. The server side that reads command 2 probably needs a look too, so it accepts the extra byte and stores it rather than rejecting or ignoring it.

For the test, I am tightening the existing Contains check rather than adding a separate one, so that one matching request has to meet every condition at once. It pins Payload.Length to exactly 3, which catches stray or missing bytes. It also checks that Payload[2] equals 15, the channel the test radio uses. I am not pinning the first two bytes here, because the device count depends on the running gateway's setup. A short comment will record the layout of the three bytes.